The main window code-behind carries small clarity problems that make it hard to maintain. The check that decides whether the LCD unit editor is active compares tab indexes against bare numbers, so reordering a tab quietly breaks it. GetConnectNum stores a value only to return it. The device probe names its output variables DeviceKind and SendCmdNo, which do not describe what comes back. This should be tidied without changing behaviour.

IsLCDUnitEdit returns true when vw.SelectTabIndex_RecStart is 2 and ScaleandUnitTab.SelectedIndex is 1. The comment admits that reordering either tab control changes the result. I will compare against MainWindowViewRecStartTabEnum.ScaleandUnitSettings and MainWindowViewScaleSettingTabEnum.UnitSettings, cast to int, instead of the literals. That ties the check to named tabs, so a reorder means updating the enum rather than searching for magic numbers. I still need to confirm that those enum members hold 2 and 1. If they don't, this stops being a pure refactor. I'll keep the comment saying the test depends on tab order, because it still does.

In GetConnectNum I will return the result of TdMCR4VCom_IsConnect directly and drop the temporary cntPort. The arguments and the return value stay the same. In the port loop I will rename the two ref outputs of TdMCR4VCom_GetConctDevice to serial and devCode. I infer that they hold a serial number and a device code. The loop only checks whether RC is 0, so the names do not affect behaviour. The same cleanup covers a stray semicolon, a convoluted boolean for ConfirmRecStartFlag, and an unused caret variable in other views. A test should pin down that IsLCDUnitEdit is true only for that exact pair of selected tabs, and that connection detection still returns true when any port reports RC of 0.